Local record files are written to different BundleMgr base paths depending on the system. Some use cacheDataPath, some the persistent path, and some recordPath or bundleDir. The per-account formation record should sit under the same local root as the other local data. The soldier ID must also be stored correctly in the integer layout list.

GetLocalAccountFormationPath builds its directory from BundleMgr.cacheDataPath plus "record/" and the current account id taken from DataSysLocalAccount. Other data systems are moving their record and exception paths onto BundleMgr.m_strLocalBundlePath, including the local account's own record path and conf.data. If this one stays on cacheDataPath, the formation files end up under a different root from the account data they belong to. So I point it at m_strLocalBundlePath and keep the "record/<iid>/" suffix and the create-if-missing check. Anything still reading formations from the old cache location probably needs a look, and existing files there won't be picked up.

In the layout code, warriorLayoutData takes gridRect.m_x and m_y alongside soldierId. The soldier ID apparently isn't an int any more, so I cast it with (int) when adding it. A test should save a layout and reload it. It should check that the soldier ID and both grid coordinates come back unchanged, and that the files land under the new root.